The column/section drawing tool in our AutoCAD plugin has an entity problem on both sides. It builds the base lines, the floor lines, and the per-floor outlines: plain rectangles, and the bulged "cage" outlines used for steel above ground. Each entity is appended to the block table record, but the transaction is never told about it. The drawn geometry is therefore unreliable. It can fail to show up, fail to commit cleanly, or misbehave with undo. Every entity the tool creates should be properly registered with the active transaction, so the output commits and behaves like any normally drawn object.

The drawing routine works on two mirrored halves. On the left it works from BasePoint.X minus len, and on the right from BasePoint.X plus len. Each half creates two horizontal base lines, line1 and line2. It then loops over Floors and draws a short floor line for each one. Floors at or below 0 get closed rectangular polylines, one per entry the loop walks. Above ground, isSteel chooses between a bulged polyline, with SetBulgeAt applied at indices such as 9 and 15, and a plain closed rectangle. Every one of these entities is passed to btr.AppendEntity, and that is where the work stops.

That is the cause. In the AutoCAD managed API, appending a new entity to a BlockTableRecord inside a Transaction is only half the job. The object also has to be handed to the transaction through AddNewlyCreatedDBObject(obj, true). If that step is missing, the transaction does not own the new DBObject. It won't be closed when the transaction commits, undo filing is wrong, and the usual symptom is entities that are missing or corrupt after commit, or errors on dispose.

The fix is to call trans.AddNewlyCreatedDBObject right after every AppendEntity, once per entity, in every branch. Each half has six creation sites: the two base lines, the floor line, and the polylines in the below-ground, steel, and non-steel branches. I could refactor these into one helper that appends and registers together, and that would prevent the same omission in future. But the creation sites sit inside deeply nested, nearly duplicated branches. I'd rather keep this change mechanical and easy to review, with one added call per site. A helper can come later. Whatever else changes in the project, any other drawing tool that follows the same append-only pattern probably has the same bug and needs a look. That includes anything else built on the same btr/trans pattern.

Some ordering constraints matter. The registration must come after AppendEntity, because an object that is not yet database-resident cannot be added that way. It should also come after all property setup, including Closed, ColorIndex, and the SetBulgeAt calls on the steel polylines, so each object is fully built when the transaction takes it. Within a loop, each iteration creates a fresh Line or Polyline, so registering the local variable each time is correct and nothing is registered twice. I also need to confirm that trans here is the transaction that opened btr for write. Registering with a different transaction would be its own error.

Two cases deserve checking. The first is the zero-entity case, where Floors is empty. Only the base lines are created there, and both must still be registered. The second is the mixed case, where some floors are at or below 0 and others above. In that case entities from different branches sit in one transaction, and every branch has to be covered. Missing a single branch would leave that shape type broken while the others work, which is easy to overlook.

A test should run the command against a fresh drawing. It should cover left and right sides, isSteel true and false, and floors on both sides of 0. After the commit, it should count the entities in model space and check that the number matches the expected base lines, floor lines, and polylines. It should also confirm that each entity can be reopened for read and still has its colour index of 7. A follow-up undo should remove everything the command drew.